Test code has three copies of "tap this GameObject" logic. Some aim at the collider centre and some at the transform position, so tests against models with offset pivots can miss. Tests need one host-level way to tap or locate a specific object on screen that always aims at its collider.

Today `Host.Tap(string)` finds objects by name, skips any without a `Collider` or when `Camera.main` is null, and projects `collider.bounds.center` to the screen. `MenuTests` has its own `ScreenPos`/`ClickOn` doing the same projection. `GameTests.TapOn`, which `EnemyTests` also uses, projects `transform.position` instead. For enemies whose pivot is not at the body centre, that click can land off the collider. The root problem is the duplicated logic, so I'll pull the projection into a public `Host.ScreenPoint(GameObject)` and add a `Host.Tap(GameObject)` overload. The test helpers then go away, and every caller, including the hover-colour test that needs just the point, uses the host.

The name-based `Tap` will reuse `ScreenPoint`, with the collider check moved into its `Where` filter. I'm dropping the null-camera guard. A missing main camera would then throw a null reference instead of ending in "no active object ... in view", which is acceptable in tests. The object overload does no visibility check and clicks wherever the point falls. Tests to rerun are the leap hurt-then-die double tap, the boss knockback, the coin pickup, and the checkpoint-button tap. These pin down that aiming at the collider centre still hits each target.